The "Multiple Definitions..." command on a product component in the products tree has no test. I want coverage that opens it on a part, confirms the dialog appears once and shows its definitions grid, and checks that a plain part lists no extra definitions.

The JobsTests class already drives the products form through InProducts, giving me the form, the tree and a boxes helper that captures dialogs and lets me answer them. Other tests select a tree node and click a command by its caption. Nothing yet exercises "Multiple Definitions...", so a regression in how that dialog builds its grid would go unnoticed. I'll follow the existing pattern rather than instantiate the dialog directly, because going through the command also checks that the command is wired to the selected node.

I select the first child of the first root node and click the command. In the Answer callback I find the single DevExpress GridControl among the dialog's controls and record its row count, returning false to dismiss. Afterward I assert that exactly one dialog text was captured. For a part, the component is probably its own definition, so NumComponentDefinitions on the node's ProductComponent tag should be 0 and the grid should show 0 rows. Starting rows at -1 catches the case where the callback never runs.